The objective tests cover the success path: the results panel appears when a mission is won. Nothing checks the failure side. There is no coverage that a survive objective fails when the protected character is lost, or that a stealth objective fails once an attacker notices the player. Nothing checks that a primary timer objective counts down on the HUD and fails when time runs out, or that this ends the mission as failed without showing the results panel. A regression in any of these would go unnoticed. A test should pin these rules down.

The existing tests in ObjectiveTests build a level with Level.Build, step the host, and check banners and the ResultsPanel. The nearby test ends with the post-mission panel shown. The failure rules of SurviveObj, StealthObj and TimerObj, and what a failed primary objective does to the mission, have no test. I want one scenario that exercises all three, because they share a level and the ordering of their banners matters.

I'll build the level with a villager listed in survive.survivors, a secondary "Stay hidden" stealth objective, and a primary "Escape in time" timer with TimeSet of 3. The timer needs a HUD clock, so I make a "HUD/Timer" prefab with a UIAnchor and a child label that I give a UILabel. I set the timer's target to its own transform. First I step the host and assert nothing has failed yet, because a missing survivor or idle attacker list must not trip anything on its own. I call Level.Clean after that first run, probably to clear banners from startup.

Next I destroy the villager and expect the survive objective to fail with "OBJECTIVE FAILED: PROTECT THE VILLAGER". Then I add a "Sniper" to Level.Combat.attackerList and expect the stealth objective to fail with "OBJECTIVE FAILED: STAY HIDDEN". The clock does not run by itself. The level's start event begins it, so I send "SetStart" to the timer. Partway through, the HUD label should read "0:01" with the objective still open. After more steps it should fail with "OBJECTIVE FAILED: ESCAPE IN TIME".

The ending is the key edge. A failed secondary should not end the mission, but the failed primary should. After further steps the banners should be exactly ": Mission Failed", so earlier banners are gone. missionSuccess should be false, and even later the ResultsPanel should still not be shown. Host.Step counts are cumulative timing guesses, so I space them so the "0:01" reading sits clearly before expiry. If these exact values don't match the Host's timing, I'll need to adjust them.